When medical record detail entries are built from project codes in the PE administration view model, the reference range is not filled in from the project code's upper and lower limits when it is missing. Items created without a reference range stay blank even though the project code defines limits. Missing ranges should be filled from those limits, and ranges that are already set should be left as they are.

In three places the view model builds a medicalRecordDetailDto from a peprojectcode, setting fields such as DepartmentCode and CombinationOrder. Each place is followed by a block that applies the project code's ReferenceUpperLimit and ReferenceLowerLimit when at least one of them is greater than zero. That block is guarded by ReferenceRange != null. So it runs only when a range already exists, which probably overwrites a range that was set on purpose. It never runs when the range is absent, which is the case the block exists for. The check is inverted.

I'm flipping the guard to == null in all three places, so the limits fill in only a missing range. The three copies need the same fix, and I'm fixing each one where it is rather than pulling out a helper, to keep the change small. The inner condition that at least one limit is positive stays the same, so if both limits are zero or less, the range stays null. A test should check three things: a null range is filled when a limit is positive, an existing range is not changed, and the range stays null when both limits are non-positive.